The Windows editor window has drifted away from the shared editor model. It refers to tool, stamp and dot-style names that no longer match the model, so the window is out of step with the renderer and canvas. The fill option in the selection bar also appears for the wrong set of shapes. Bring the editor window into line with the model's current vocabulary. The draw dropdown, hollow-badge toggle, number-badge options and fill checkbox should then follow the same definitions the renderer uses. This keeps the Windows front end building and behaving consistently with the core.

Right now the editor window refers to model names that don't line up with what the rest of the Windows editor uses. The draw group, the tool button definitions, `DrawToolLabel`, the dropdown's initial content and its fallback when a non-draw tool is active all name `EditorTool.Pencil`. The hollow-badge checkbox writes and reads `DotStyle.Outlined`. The dot panel shows only when the stamp type is `StampType.Number`. The selection fill checkbox appears for Rectangle, Ellipse and Callout. The renderer and canvas are being moved to `Select`, `Pen`/`Highlighter`, `Image`, `Dot`, `Check`, `Stamp`, `Crop` and `Polygon`, and `StampType.NumberCircle` is now the stamp type that draws as a numbered dot. The window has to speak the same vocabulary or the pieces disagree.

The cause is naming drift between the Windows front end and the shared enums in the core. The enums are probably the source of truth here, since several Windows files are being realigned to them together. I'll treat the core's names as fixed and change only the references in this window. I won't add aliases or reintroduce the old names. Aliases would leave two spellings for one tool and make switches like `DrawToolLabel` easy to get subtly wrong. I still need to look at the enum definitions to confirm `Pen`, `Hollow`, `NumberCircle` and `Polygon` are the members there.

Two spots are more than spelling. The fill checkbox's visibility test moves from Callout to Polygon. This matches the renderer, whose `isShape` check fills only Rectangle, Ellipse and Polygon. With the old test, the checkbox could appear for a tool the renderer wouldn't fill, or stay hidden for one it would. The dot panel condition now keys on `StampType.NumberCircle`. The renderer draws a stamp as a dot exactly in that case, so the number box and hollow toggle show up for the stamp that actually renders as a numbered badge. User-facing text stays put: the tooltip still says "Pencil", the dropdown label for the pen is still "Draw", and the highlighter label is still "Highlight".

I'm also renaming `Show`'s optional parameter from `annotations` to `history` and passing it straight through to the constructor. That is harmless for positional callers. Any caller passing it by name as `annotations:` would stop compiling, so I need to search for named-argument uses. The constructor's own parameter name should probably match as well.

Other files need the same treatment. The renderer and canvas are already being realigned. Anything else that switches on these enums should be checked too: project loading, the toolbar sync code elsewhere in this window, the model's default tool and default dot style, and the new `DocumentSaver` path that serialises `model.Annotations`. The saver writes annotations through `ProjectIO`. If enum values are stored by name rather than number, older project files might not load, and that still needs a look.

For tests, the main thing is keeping the window in agreement with the renderer. Selecting a Polygon should show the fill checkbox, and a Callout, if that member still exists, should not. Choosing a stamp of type `NumberCircle` should show the dot panel, and other stamp types should hide it. Checking and unchecking the hollow box should set `DotStyle.Hollow` and `DotStyle.Solid`, and syncing from the model should reflect them back without looping, since `_syncing` guards that. When a non-draw tool is active, the draw dropdown should show the pen content with a transparent background. When a member of `DrawGroup` is active, it should show that tool with the checked background.